The game scene code refers to enum members that no longer exist in the shared constants. GameStatuses.Playing and GameMerchantResults.Cancel are gone, so the scene fails to compile. It needs to use the current member names so the project builds again. The location-change and merchant-close behaviour must stay as intended.

Right now the location action handler only reacts when GameStatus equals GameStatuses.Playing. The merchant-close handler skips the fader and follow-up work when the result is GameMerchantResults.Cancel. Neither member exists any more. The constants were evidently renamed across the project: GameStatuses now uses Normal, the same name the combat code checks for. The merchant results probably use None for "nothing chosen". So this file no longer compiles, and I map each stale name to its current equivalent rather than adding aliases back to the enums.

I should check that None really means "closed without action" for the merchant. If it meant something else, cancelling would start a fader and the Identify branch checks for nothing. I also need to grep for any other references to Playing or Cancel. A test should confirm that a location exit still fires during normal play. It should also confirm that closing the merchant with no choice triggers no fade.